If the user changes the speed limiter in the download progress window while the service is busy, the setting fails silently and is not applied until the next toggle. A failed speed-limit change should be retried automatically so the download honors the user's choice.

Today the method that calls _serviceClient.SetSpeedLimiterAsync with _downloadId, _useSpeedLimiter and _maxSpeedKilobytesPerSecond swallows every exception. Its comment says the next toggle or refresh will retry, but the refresh path only calls ApplyDownload and then HandleCompletionAsync. Nothing re-sends the limiter, so only another toggle by the user applies it. If the service was busy, the UI shows a limit the service isn't enforcing.

I'll add a _speedLimiterPending flag. The catch sets it and a successful call clears it. After ApplyDownload in the refresh handler, if the flag is set, I'll call PushSpeedLimiterAsync again before HandleCompletionAsync. That retries once per refresh. The retry reads the current fields, so a later toggle simply sends the newest values. I prefer this to retrying inside the catch, which could spin while the service finalizes. A test should make the first set call fail, run a refresh, and check that the call is repeated with the current values and not repeated again once it succeeds.